When a saved configuration is loaded, the backup interval settings, the maintenance window length and the cleanup-of-old-backups hours come back as zero or empty, not the normal defaults. Loaded objects should get the same default values as newly created ones, so that scheduling and cleanup behave sensibly.

This class exposes settings such as MaxTimeBetweenLogBackups, MaxTimeBetweenDifferentialBackups, MaxTimeBetweenFullBackups, MaintenanceWindowLength and CleanupOldBackupsInHours. Per the intent, these values are not written out, and the constructor does not run during deserialization. So any instance that is read back has them at their type defaults, meaning zero TimeSpans and zero hours. A zero maximum time between backups, or a zero-hour cleanup window, would probably make the scheduler and cleanup logic misbehave.

I'll add an [OnDeserializing] callback that sets the defaults: 15 minutes for log backups, 1 day for differential, 7 days for full, a 3-hour maintenance window and 24 hours for cleanup. I pick OnDeserializing over OnDeserialized because it runs before member values are filled in. If any of these members does get serialized later, the stored value still wins over the default. The values must match what the constructor sets, and I still need to check that. A test should round-trip an instance through the serializer and assert that the five properties come back with these defaults instead of zero.